The serial receive loop allocates and fills a fresh byte array on every read, even when no request is pending and the bytes are thrown away. This creates needless garbage on a hot path during firmware updates. Received data should be handled without that extra allocation and copy, with the same behaviour as now.

Today, after each successful read into _receiveBuffer, the loop allocates a new array of bytesRead bytes and copies the chunk into it with Buffer.BlockCopy. Only then does it take the lock and check _pendingResponse. If nothing is pending it continues, so the copy was wasted. If something is pending, it writes that copy into _received, which is a stream that copies the bytes again. The temporary array adds no protection, because _received.Write already takes its own copy of the bytes.

I'll drop the temporary array and write straight from _receiveBuffer, offset 0, for bytesRead bytes. That is only correct if _receiveBuffer is not refilled while Write runs. I believe the same loop fills it sequentially, but that is worth confirming. Frame assembly (header check, length from frame[3] and frame[4] plus FrameOverhead) does not change. A test should feed a frame in several chunks, with a late chunk arriving while nothing is pending. It should confirm the frame is still assembled the same way and that the stray chunk is dropped.